The quick-register customer form in the payment (cobro) modal does not work end to end. Its save action is not exposed as a command the view can bind to. After a save, the new customer is not found in the reloaded list, because the lookup compares against the wrong identifier. Saving a customer from the form should persist it, reload the list, select the new customer and close the form. A cashier should not have to search for the customer they just created.

This partial of ModeloVistaModalCobro holds GuardarAltaRapidaCliente. That flow guards against re-entry, validates, saves, reloads with CargarClientesAsync, picks the new customer out of ClientesDisponibles and closes the form. The method is a plain private async Task with no attribute, so the toolkit generates no command for it and the view has nothing to bind. The auto-select step matches on c.Id. The entries in ClientesDisponibles probably key on ClienteId, which is what the id returned by the save should be compared against. I want to mark the method with [RelayCommand], import CommunityToolkit.Mvvm.Input, and switch the match to ClienteId. The file imports many service, state and hardware namespaces, and probably nothing in this partial still uses them, so I'll trim the list to what it needs.

I won't rebind to the older GuardarAltaRapidaClienteAsync that builds a Cliente entity. That copy targets an older service shape and is being kept out of the build. There is a catch: the toolkit strips the Async suffix, so that member and this one would both generate a command with the same name. I still need to check that no other partial of the class still carries a [RelayCommand] that collides.

The comments describe the edge cases. If the new id is missing from the reloaded list, the previous selection stays and the form still closes. A second click during a save returns early. A test should save a customer and assert that ClienteSeleccionado is the entry whose ClienteId matches the saved id and that the form is closed. It should also assert that a concurrent second invocation does not save twice.